The model classes in the DraveMex namespace name their shared base class in three different ways. Some write DraveMex.ProcessingInfoBase, some write global::DraveMex.ProcessingInfoBase, and some write it unqualified. This mix makes the generated and hand-written models hard to read and hard to compare. I want every model in the namespace to name ProcessingInfoBase the same way, without changing any class's behaviour or serialization.

Each of these classes, such as DRBackupRegionEntity, DRBackupRegionsResponse and CreateWorkloadServerPlanReq in this file, and others like PSAAgreement and CephBucket elsewhere, is declared inside namespace DraveMex. Each one spells out the namespace when it names its base class, and some add a global:: prefix as well. Inside that namespace, plain ProcessingInfoBase resolves to the same type, so the prefix adds nothing. The cleanest fix is to drop the qualifier everywhere and declare the base as ProcessingInfoBase. I am not trying to settle on global:: for every file, because that would make the most common case noisier. The one risk is a nested or imported type also called ProcessingInfoBase that could shadow the one in DraveMex. I still need to check that no such type exists in these files or in their using directives. Two of the files have a using block above the class, so for those I need to confirm the class really sits inside DraveMex.

I am leaving the attributes alone. That covers XmlRoot names, ProtoContract and the ProtoClass ids. I am also leaving field types like DraveMex.IdName as they are, so the wire format and XML shape do not move. The test is that the project still builds and that serialization round-trips of these types give the same output as before.